In the language list editor, a language row whose Id is 0 can still end up ticked in both the LNG and T9 lists when running under Mono. Such rows must never be selectable, and ticking one must leave the counts and id fields unchanged. A test should guard this.

The ItemChecked handlers for lvLst_LNG and lvLst_T9 read the row's Id attribute, parse it with Integer.TryParse, and go on to update the count and id text boxes. Refusing a tick is probably left to an ItemCheck handler that sets NewValue. As the comment I am adding says, Mono's ListView ignores that NewValue, so the tick for an Id of "0" goes through. I cannot rely on the earlier hook, so each ItemChecked handler has to undo the tick itself. When the item is checked and the Id is missing, empty or "0", the handler sets e.Item.Checked back to False and returns before the bookkeeping. That reset fires ItemChecked again with Checked False. The guard does not match that case, so the unchecked pass then runs the normal handling below it. I still need to check that this leaves the count and id fields unchanged.

In the test I tick the "xx" row in both lists, just after "fr" is ticked. Then I assert that neither row stays checked. I also assert that tbLngCount, tbidLNG, tbT9Count and tbidT9 still read "4", "1 9 42 3 ", "1" and "2 ", before the save.